The find control that polls a long-running server task no longer builds. Its calls to the task manager service, one that checks a task's status and one that disposes the task, still pass a profiler argument typed as IDataStoreProfiler and hand the status values by reference. The connection cache and the task manager contract they call have since changed. The control should build again and keep working as before: poll until the task is complete, and dispose the task when polling, fetching or saving fails.

Both service calls in this control go through WCFConnectionCache.Invoke with the same long argument list: the method lambda, the server URI from the runtime context's ServerContext, a profiler, a null retry handler, a null credential, and true for closing the client. The profiler slot is filled with a null cast to IDataStoreProfiler. Invoke now takes that parameter as a plain object defaulting to null, so the cast is not needed. The IDataStoreProfiler type is probably no longer available to this project, so the cast would stop the build. I am passing a bare null instead. Because the parameter is object, the null still binds to it without ambiguity. I am leaving the retry and credential casts as they are.

The status call passes isComplete, message and percentComplete by ref into service.GetStatus. I am switching these to out. The task manager contract probably declares them as out parameters now, but I still need to check the interface to be sure. The locals are already initialised before the call, and passing captured locals as out from inside the lambda is legal, so the code that reads isComplete afterward does not change. The dispose call only needs the profiler fix.

Other callers that still cast to IDataStoreProfiler or pass GetStatus values by ref will break in the same way, so I should search for them. A test should check that polling finishes once isComplete comes back true and that the task is disposed when an error occurs with a non-empty id.